Battle preloading handles effect bundles wrongly. Each effect is queued for loading and also downloaded straight away. The same bundle is fetched twice and its completion callback can fire twice, which may let the preload report done too early. Effects should load once, in order, with the preload staying unfinished until every one is cached.

In BattlePreloadTask's loop over Effects, each id is wrapped in an info with type AssetBundleType.Effect and put on the loads queue. The same id is then passed at once to UnitFactory.Instance.AssetBundleDownload with AssetBundleDownloadCallBack, and finally recorded in tmpRes. So every effect starts downloading outside the sequence the queue is meant to drive. The callback probably runs twice per effect, which could upset whatever counts progress toward IsDone. The fix is to drop that direct download and leave the queue as the only path. Dropping the enqueue instead would keep the parallel, unordered fetch, and that is the problem itself. I still need to check that heroes and backgrounds only enqueue.

The test runs a TaskQueue holding the preload and then a one-step task, with empty hero and background lists and two effect ids. It waits until 90001 is cached. At that point the preload must still be the current task and not done. Then it waits for the queue to finish and checks that 90002 is cached as well.